The main-menu tutorial for a new player has no test coverage. Nothing checks that each guide step appears in order, advances only on the click it waits for, and ends by marking the mission tutorial done and loading the first mission. Without such a test, a regression in this first-run flow, which every new player goes through, can go unnoticed.

I want one end-to-end test in RewardJobTests that walks a fresh player through the guided flow. The test boots with Boot(false), which probably means no saved progress. It reads UIGuider.Instance.guideContent once, then checks its text after each step together with the current State. The expected path is this. In STATE_MAIN the guide reads "Click mission button\nto select a mission". Clicking mainmenu_01_mission01 leads to STATE_LEVEL with "Select a mission!". Clicking missioninfo_01_btn201 leads to STATE_READY with "Ready for the battle, Soldier!". Clicking ready_01_start01_guide finishes the tutorial.

The important assertions are at the boundaries. GameContext.Instance.tutorials_mission must still be false at the ready screen. It must flip to true right after the start click, before any frames run, and st_finish_totourial must be 1 at that point. After that, Application.loadedLevelName should become ShooterLoadingMission. I let 40 frames pass after the first two clicks so the state transitions can settle, and 30 frames before the scene check. These counts are guesses at how long the transition animations take and may need tuning.